Renaming a step or a decision in the SFC editor should leave the node where it is and widen it to fit the new name, never shrinking it below its starting width. Step and decision each carry their own copy of this behaviour, so they can drift apart. Both should share one behaviour.

Today the decision's OnObservedChanged reacts to a ChangedText on stepname. It saves Location and measures the text with a Graphics made from QBMain.MainForm's handle. It sets ItemWidth to the larger of initialWidth and the measured width, then restores Location so the resize does not move the node. The step class does the same thing line for line. I am pulling that into one internal static helper on SFCDoBegin that takes an SFCBase and the GoText, and I will call it from both places.

A static helper on the step class is simpler than a new base-class virtual. It only needs Location, ItemWidth and initialWidth, which the helper reaches through SFCBase, so those probably have to be visible to it. A test should rename a decision and check two things: its location is unchanged, and its width is at least initialWidth. A short name must not shrink it below that.